When a queued task's delay is changed, the timer queue can keep running from a stale position and append new tasks after the wrong node, so tasks fire at the wrong time, for example a pop-up closing on the timing of an earlier pop-up. The finish callback can also run more than once. Rescheduled tasks should fire in end-time order, and the finish callback should run exactly once.

`ModifySec` counts the new delay from the task's original add offset. A current task that is already overdue fires at once and is dropped. Any other task is removed and reinserted before the first task that ends later, or added last. The method leaves `currentTask` and `lastTask` untouched, though they decide where the queue runs from and where new tasks go. If the moved node was one of them, or now sits ahead of `currentTask`, both point to the wrong place. Since the list stays sorted by end time, the simplest correct fix is to set `currentTask` to `First` and `lastTask` to `Last` after any reinsertion. Fixing them only when the moved node was current or last would be more fragile and would miss a node that moves ahead of the current one.

For finishing, `onFinishCb` runs only when no task is pending and more than 1 second has passed since the start. I clear `onFinishCb` right after calling it, so a later update cannot run it again. The pop-up test should pin this down: replace a pop-up, step time, and check the second pop-up closes on its own schedule, not the first one's.